The read loops in ByteReader use opaque local names like num and array2, so it is hard to tell at a glance what each value holds when reading or debugging the partial-read handling. Please give these locals descriptive names so the intent of each loop is obvious. Behaviour must stay exactly the same.

Two methods in ByteReader share the same loop. They call BaseStream().Read into a buffer at offset i for the remaining length - i, then add the returned count to i. When Read returns 0, the first method copies the filled prefix into a new buffer of size i with Buffer.BlockCopy and returns it. The second method throws an EndOfStreamException whose message is built from StringTable labels. The locals num and array2 say nothing about this. I'm renaming num to bytesRead and array2 to trimmed, since those names describe what the values are. I'm leaving array, bytes, length and i alone. The loop bounds, the zero check and the exception text all stay the same, so the short-read behaviour can't drift.

This matches the renames that clarify Rule.Read and its constructor parameters. Nothing outside these methods refers to the locals, so nothing else has to change. An existing or new test should still cover a stream that ends early. In the first method it should return a buffer sized to the bytes actually read. In the second it should throw EndOfStreamException, just as before.